The frmMain code that builds the dynamic add/update rows relies on cryptic two-letter counters and cursors: dd, ll, z, yu, yyu, xu, xxu, y, yy, x, xx. A reader cannot tell which counter picks the text box's GotFocus handler and which picks the label. They also cannot tell which position belongs to the search rows and which to the loaded-item rows. Nearby names mislead in the same way: deleteFields removes a category, and getLabelText actually sets text. I want these renamed to descriptive names across the form, with the comments updated to match and no change in behaviour.

At present, createTxtBox and createtextbox both switch on the shared counter dd to choose one of the dynamictext_gotFocus handlers. Only values 1 to 18 get a handler. After that, dd is incremented whatever its value, and clearNewFields never resets it. createControlsUpdate takes a ref int z. When z is odd it builds the text box chosen by dd. When z is even it builds the label chosen by ll. The problem is purely readability. Nothing in the names says that dd counts dynamic text boxes, that ll counts labels, or that z counts matched values. The yu/yyu/xu/xxu cursors and the y/yy/x/xx cursors are separate coordinate sets, and their names don't say which set is which.

I'll rename dd to dynamicTextCount, ll to dynamicLabelCount, and z to matchCount. For the cursors I'll prefix by role and suffix by control: the yu set becomes loadedPosTxtBox, loadedPosLbl, loadedLeftTxtBox and loadedLeftLbl, and the y set becomes searchPosTxtBox, searchPosLbl, searchLeftTxtBox and searchLeftLbl. That keeps the 226/240 label-to-box offset readable from the field declarations. I could add comments explaining the old names instead, but comments drift, and the existing comments already have to spell out what dd means each time. Renaming removes that need.

Since frmMain is partial and split across several files, every use has to move together. That covers the field declarations, createtextbox and createlabels, createTxtBox, createControlsUpdate, and the search-side code that uses the y set. The same pass covers deleteFields becoming deleteCategory, including both callers and the comments that cite it. It also covers setLabelText/getLabelText becoming setEditedLabel/setEditedLabelText, with the field lbl becoming editedLabel. The comments mentioning the old names get rewritten, and the ones describing the 1-to-18 limit and the missing reset must keep stating those facts unchanged. I'll search the rest of the project for leftover references, especially designer code that might touch lbl.

No behaviour may change. The initial values stay 1, 226, 240 and 0, the increments of 32 stay, and the handler switch cases are untouched. A test should show that adding and loading fields still places labels and boxes at the same positions as before. It should also show that boxes up to the 18th still get a GotFocus handler, and that the counters still carry over between add and update sessions.